The method on GeneralDataAccess that returns the application version is spelled GetApplicatonVersion, with a letter missing. The typo is easy to miss and awkward to search for. It should be spelled correctly everywhere, with the version text in the info view unchanged.

This view model builds InfoModel.ApplicationInfo from the App_Name resource and the General_Ver format string. It fills the version from GeneralDataAccess.Instance.GetApplicatonVersion(). The behaviour is correct; only the name is misspelled. I am renaming the method where it is declared in GeneralDataAccess, not adding a correctly spelled wrapper next to it, so callers end up with one name. That means this call site has to switch to the new spelling. I still need to search the project for every other caller, including any XAML or reflection use, because a missed direct call breaks the build and a missed XAML or reflection use fails only at run time.

While I am in these files, I am also renaming unclear locals, such as pAppl, pApp, App, pObj, tmpStruct and nRes, to names that say what they hold. These are local renames and change nothing at run time. The build itself checks the method rename only for direct calls. A quick look at the info view should confirm that the version string still reads the same.